When a StreamFilterNode is made with its copy constructor, the copy shares its proxy server list with the original. Adding or removing a proxy on one node silently changes the other. Copied nodes should be fully independent, the same way their filter inputs already are.

The copy constructor of StreamFilterNode builds a new Dictionary<int, string> from copy.FilterInputs, but it assigns copy.ProxyServers directly. Both nodes therefore hold the same list object. The existing comment even says so: edits through one node show in the other. That is surprising for something called a copy constructor. It is probably causing bugs wherever a node is cloned and then changed, for example when routes are being edited. The fix is to build a fresh List<Guid> from the source, which matches how FilterInputs is already handled. I also need to rewrite the comment so it no longer describes shared state.

Guid is a value type, so a shallow copy of the list is enough to make it independent. StreamFilter is still assigned by reference. I leave that as it is, because I am not sure whether it is meant to be shared.

If copy.ProxyServers can be null, the new code would throw where the old code did not. I need to check how the property is initialised. A test should copy a node, add a Guid to each node's list, and assert that the other node's list is unchanged.